The shared SQLite record stores are looked up only by data type, so once one is opened, every later instance asking for that type gets the same database, even after the data-access root in the config points somewhere else. A process that switches config roots, or a test suite using separate folders, silently reads and writes the wrong database file. There should be one shared store per actual database file.

GetStore first checks the instance's stores map by dataType. For record types it then checks the static recordStores dictionary, also keyed by dataType, and only creates a SqliteStore under Config.DataAccessLayerRoot when that dictionary has no entry. Because recordStores is static and the key ignores the root, a store opened under one DataAccessLayerRoot is handed back unchanged after the root changes. The fix is to key both lookups by the database file: Path.Combine(Config.DataAccessLayerRoot, dataType), computed once at the top of GetStore. I will still pass dataType to the SqliteStore constructor and the switch. I could instead clear recordStores whenever the config reloads, but that would close or orphan databases other instances still hold. Keying by path keeps the sharing, one open database per file, and I will update the comment on recordStores to say so.

I need to check that SqliteStore really derives its file from the same root and dataType, or the key will not match the file it opens. Path.Combine does not normalise, so a relative root and an absolute root for the same folder give two keys. That is probably acceptable, but I should check whether the root is already a full path. A test should show that two instances under different roots get different stores and that two under the same root share one.